Kelp that has no bones and simulates its mesh vertices reacts wrongly once it is placed anywhere but the world origin. The diver and camera are compared in world space against vertices that live in the mesh's local space, so the kelp doesn't bend around a nearby diver. It also can't settle back to rest and report finished, because that step assumes bones. Mesh-only kelp should bend around divers wherever it stands, then return exactly to its rest shape.

Today, when `bones` is empty, `KelpCloth` copies the mesh vertices into `allPoints` and sets `isMesh`. The comment says mesh points are simulated in mesh local space. But the collision loop reads `colliders[m].position` and `cam.position` straight from world space. For a strand at (10, -6, 3), a diver right beside it looks about ten metres away, so nothing bends. The settle branch also writes `bones[k].position`. With an empty bones array that probably throws as soon as `canHide` is set after a collision, and the mesh never receives its rest vertices. My fix is to bring the collider and camera positions into local space with `transform.InverseTransformPoint` when `isMesh` is set, and to zero `offset` in that mode so the strand root is the origin. Moving every point out to world space instead would mean converting back before each write to `mesh.vertices`, which is more churn. The camera must be converted the same way, or the `pos == camPos` check for the larger radius stops matching. In the settle branch, mesh mode should write `allPoints` into `mesh.vertices`, and bone mode keeps setting bone positions.

The test should put the mesh well away from the origin with a diver 0.3 to the side of the middle vertex. After one frame, that vertex should sit at least the 0.7 radius from the diver, and no vertex should jump a full unit from rest. Then I move the diver away, enable `canHide`, run ten frames, and expect exactly the rest vertices and no player-loop exceptions.